The parameter `hLevel` in `findClosingBracket` has an unclear name. It makes it hard to tell what the closing-bracket search compares against. Readers should see right away that the value is the nesting level of the opening bracket. The method's behaviour must not change.

`findClosingBracket` starts one entry past `bracketOpenPos` and walks `CommandsArray` while `LineNr` is greater than zero. It skips entries whose `Level` is below the given level. It returns the index of the first `}` whose `Level` equals that level exactly. The parameter that carries this level is called `hLevel`, and the prefix says nothing about its meaning. Inside the method it is clearly the bracket's nesting level, so I'm renaming it to `bracketLevel` to match `bracketOpenPos` and make the two comparisons read naturally.

This is a pure rename of a private method's parameter. The comparisons, the loop condition and the return value stay as they are. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument use. Existing tests of bracket matching should pass unchanged. No new test is needed beyond confirming behaviour is identical.